Several action names can appear in screen definitions: the ones the program's own code sends and the ones the designer's catalogue documents. The main action dispatcher does not recognise a number of them, so a button that uses one does nothing. Affected are document linking (ENLACE-C-A), copying a document's lines (COPIAR-DOC), splitting a production order (DESDOB-CFA), recalculating ledger balances (REC-SALDOS, RECALC-PRE), switching a company's triggers off and back on around a transfer (DESACTIVAR, COMPROBAR-), and the till's article price and "add line to ticket" (TPV-FR-PRE, TAC-LINDAC). Each of these should do what its name promises.

The action dispatcher in this part of FR_MANT is a Select Case on the function name. It already handles cases such as HAZ-COBROS=, PROCESATRA=, PROCESATAR= and the TAC- button-colour cases. None of the names listed in the task has a case, so a button whose action uses one probably falls through without effect. The routines those names need mostly exist already: Copia_Detalle, Desdobla_Cfa, Version7.Recalcula_Saldos, Version7.Deshabilita_Tri_Res and Version7.Comprobacion. What is missing is the wiring, plus an Enlace_C_A entry point that I am putting beside the linking code. I would rather add thin cases that call these routines than write new logic for each action.

Parameter translation has to follow how callers write each action. ENLACE-C-A carries 35 pipe-separated fields, so I split first, pad to 35 with ReDim Preserve, and translate and trim each field on its own. RECALC-PRE gets a nested function in its first field, such as a date computed by CALC-FECHA. For that reason I also split first and run Procesa_Funcion on the from and to dates. It recalculates only when the third field is "S". COPIAR-DOC and DESDOB-CFA take plain values, so translating the whole string before splitting is fine there. Every case pads its array, so a short call does not index past the end. REC-SALDOS passes two empty dates, meaning the whole journal. COPIAR-DOC returns the count as a string.

The till needs real behaviour, so I am writing two helpers. Precio_Tpv loads the article and returns "" when it is unknown. When CLICAC names an existing customer, it takes that customer's tariff and group. Otherwise it uses the screen's TARMESA. It asks Version7.Precios for a TIC price, then writes the price to PREDAC and the first discount to DT1DAC. A small Pon_Numero helper writes only when the screen has the field, formatting the value with the field's own format.

Linea_Tpv returns False when CODDAC is empty. DOCCAC and TIPCAC default to TIC and 0. When the number is 0 or the header does not exist, it opens a new ticket: number MAX+1, today's date, state O, the employee, the till, and the customer with that customer's agent and payment method when the customer exists. It then writes the new key back to whichever of DOCCAC, TIPCAC and NUMCAC the screen shows. The line number is MAX+10. CANDAC counts as 1 when the field is missing or zero. KOUDAC is K or else U, and the warehouse comes from the WAL parameter. After the insert, the ticket totals are recomputed and the DAC grid is refreshed if the screen has one.

One edge case needs checking. On an empty CAC or DAC, MAX returns NULL, and I am relying on Valor to turn that into 0. The NULL-able header fields go through QuitarNulos. A failed save of the header, or a failed insert of the line, returns False, so the TAC-LINDAC case answers "NO". The other new names (COPIAR-ESC, COPIAR-TAR, LINDPCFRUT, MEDIDA-DES) belong in the other dispatcher, next to the existing selection cases.

Tests should press each button on a test screen against a company restored from the template. For a full link, the order should turn to state X and its VA fields should point at the new delivery note. A partial link should serve only one line. COPIAR-DOC should return the number of lines copied. For the till, a price should land in PREDAC, and pressing LINDAC twice should give one ticket with lines 10 and 20. A misspelled name such as ENLACE-CA should change nothing.